Exporting a scene fails when one of its material hashes has no material entry in the DRM being unpacked, because the material lives somewhere else. The export should go on and treat that material's group as having no textures, so such scenes still export.

Right now the material-table loop asks drmHashTable.GetDRMEntries for each hashcode. It throws on more than one match. When there is no match at all it falls through to the later single-entry access, which fails, so the export stops. Also, in TextureGroupIDToTextureEntries a null slot in materialDRMEntries returns null rather than an array. Callers probably iterate over the result, so null would likely just move the failure further down. I'll change the loop so a null or empty list leaves that slot null. The ambiguous-match throw stays, because several matches is still an error. A null slot will then give an empty MaterialTextureEntry array. I prefer this to making callers check for null, since every consumer already handles a texture group with no textures.

The mesh parser has the same loop and should follow the same rule. A test should build a scene whose second material hash, 0x1FF, has no entry. It should check that the export finishes and that the group using that material is written with no textures, while the other group still exports.